Parts of the villa and floor workshop code are hard to read. Some dimensions borrow named constants that only happen to have the same number: the pit soil thickness, the brick course pitch and the texture grain offset all reuse slab and drain constants. Some locals have misleading names: a workshop called `zone`, a running count of outer soil zones called `oddZone`, and an edge height in `SlopeY` called `ridge`. A restore check also keeps a parsed key it never uses. I want this cleaned up so the names say what the values mean. Geometry, textures and save restore must behave exactly as before.

The floor restore path parses `floorFormworkKey` with `Guid.TryParseExact` in format "N" into a local `key`, and nothing ever reads it. The method only wants the yes/no answer before it builds the save path from the original string. A discard says that directly. The parse still runs and still rejects a malformed key, so the early return is unchanged.

The method that builds the real ground-floor scene names its `VillaWorkshop` instance `zone`. In this same file, the foundation code uses `zone` for a soil-zone loop counter and for the `GameObject` loop over `soilZones`. Reading the builder, `zone.backfill`, `zone.soilZones` and `Destroy(zone)` look as if they act on one soil patch rather than the whole temporary workshop. I'm renaming it to `workshop` throughout that method. That covers the part loops, grouping, foundation build, masonry merge by wall side and the final destroys. The calls and their order stay as they are.

The bigger readability trap is the constants. The pit floor box and the concrete bedding ring use `FloorSlabThickness` for their 0.12 height. The footing rows use the same constant as a brick course width: it divides `rowWidth` to get the course count and offsets each course across. None of these is a floor slab. The soil texture's grain offset subtracts `DrainGap` to centre a 0–0.07 random range, and that has nothing to do with drainage. Someone tuning the slab or the drain gap later would silently change the excavation, the footing brick layout and the ground noise. I considered adding more constants, such as a course width. But these numbers appear at most four times each in this file and already carry comments that explain them, like the 120mm bedding label and the 0.24 brick comment. So I'm writing the values inline. Each literal must equal the value the constant carries now, or the output shifts. Since the course count is rounded, a tiny difference in the divisor could change the integer result, so an exact match matters.

Two more renames follow the same idea. `oddZone` is a running counter for the 室外 labels across both outer loops, so `outerZone` fits it. In `SlopeY`, the base height is the value at the edge of the chosen side. The comment's example, side 2 at x = -3.5, returns exactly 6.67, and the height rises 0.58 per unit going inward. That base is the eave, not the ridge, so `eave` is the honest name. The formula stays the same.

The same clean-up runs through the neighbouring roof, tile-mesh and test code. The `DrainGap`/`DrainRadius` uses for clip offsets, tile shoulders and ridge mesh length become literals there too. Some locals get clearer names, and `VillaWorkshop.Part` is shortened to `Part` where that already resolves. After the literals are in, I still need to check whether `FloorSlabThickness` and `DrainGap` keep their genuine uses elsewhere. I should not drop them blindly.

Since nothing should behave differently, the test should prove that. It should build the villa foundation and the ground-floor scene before and after, then compare a few things. These are the pit and bedding bounds, the footing brick count and positions per row, the soil texture pixels for the same random seed, and `SlopeY` at sample points on each side, including the 6.67 edge case. The floor restore should still skip keys that are not in "N" format and load a valid one.